The data-definition interface that schema classes implement has been reshaped. The table name and field collection members have new names, GetMetaProperties is now part of the contract, and VisibleToUser and Description are no longer on it. ConnectionGroup still binds to the old member names and leaves GetMetaProperties unbound, so it no longer satisfies the interface. It also needs its own field enumeration, which GetFields and related code already rely on. ConnectionGroup should build and behave as before through the updated interface, matching the other schema classes being brought in line.

ConnectionGroup declares that it implements IClsDatabaseSchema, IClsDataDefinition and IClsChangedSchema. Its Implements clauses still point at IClsDataDefinition.TableName, IClsDataDefinition.DBFields, IClsDataDefinition.VisibleToUser and IClsDataDefinition.Description. GetMetaProperties is a plain public function with no Implements clause. The interface now appears to expose TableOrViewName and DataFields, to include GetMetaProperties, and to drop VisibleToUser and Description, so those bindings break. Segment, EquipmentServiceItem and the circuit-related schema class are getting the same treatment, which supports that reading. Code throughout the class, such as the Connection_Group_Description DBField in GetFields, writes field names as Fields.X.ToString, so the class needs a Fields enum it can resolve.

I am keeping the class's public member names, TableName and DBFields, and only changing what they implement. This is better than renaming the properties to match the interface. Internal code like the DBField constructors and helpers such as iSegment.TableName elsewhere call these by their current names, and renaming would spread churn across callers. I am keeping VisibleToUser and Description as ordinary public properties with the same return values rather than deleting them. Other code may still read them directly, though that needs a check. GetMetaProperties keeps its body and return type and only gains the Implements clause.

For the enum, the member names matter more than their order, because the field names are produced with ToString and used as column names. Every member's spelling and case must therefore match the real column. Examples are Connection_Group_Description, the twenty Connection_Misc_n entries, GUID, SiteGUID and ConnectionTypeGUID. Several names look like aliases or alternate spellings: ConnectionName beside Connection_Name, CONNECTION_TYPE_GUID, Name, ID, ConnectionGroupName and Connection_Group_Name. Whatever refers to those, probably lookups or mappings elsewhere, still needs a look. Until then I am including them so that no reference breaks. If any other place in the partial class already defines a Fields enum, a second one would collide, so that needs checking.

A test should confirm that ConnectionGroup works through an IClsDataDefinition reference. TableOrViewName should return TblName. DataFields should return the same cached collection on repeated reads, built on first access through GetFields. GetMetaProperties should be callable via the interface and still register the "ConnectionPath.INSERT" range-insert command and the action class. Fields.Connection_Group_Description.ToString should produce the expected column name.